The convertor classes in the device controller are hard to read because they are full of redundant casts to object. They appear on returned values such as null, ArrayList results and arrays, and on items passed to ArrayList.Add and Hashtable.Add. In the hash convertor, for example, Vo2Ui and Ui2Vo wrap every return and every added string in an object cast that adds nothing. The wanted outcome is a hash convertor, and its sibling convertors, with this noise gone and exactly the same runtime behaviour. That makes the code easier to review and maintain.

HashConvertor.Vo2Ui returns null for a null input. Otherwise it walks an array of SECURE_PROTOCOLS_HASH_TYPE values and adds "SHA1" or "SHA2" to an ArrayList, and skips any other value. On an exception it logs and returns null. Ui2Vo builds a List of the enum and returns its array, or null on a null input or an exception. Every one of those returns and Add calls carries a cast to object. Both methods are declared to return object, and ArrayList.Add takes object, so the cast is only noise.

I am dropping each of those casts and changing nothing else. In C#, converting null, an ArrayList, a string or a typed array to object is an implicit reference conversion. Removing the explicit cast therefore changes neither the compiled meaning nor which overload is picked, and no boxing changes. The same tidy-up is being done across the sibling convertors: FaxPaperSourceConvertor, FinisherConvertor, FunctionKeyEnumConvertor, the version-information convertor and the keyword/image one. The project then reads the same way throughout. I am leaving other casts alone, such as the (string) null assignment in the version convertor, and any logic that looks questionable. Those belong in separate changes with their own review.

One edge case needs a thought. If a cast ever chose between overloads or changed the type seen by a conditional expression, dropping it could change behaviour. None of these sites is like that: each is a plain return, a plain assignment, or an Add on a non-generic collection. For tests, the current outputs should be pinned down. Vo2Ui should map SHA1 and SHA2 to their strings in order, skip other values, and return null for null input or a non-array input. Ui2Vo should return null for null input and give the same enum array as before. Those checks should pass unchanged before and after the edit.